The hook on LifeBody that subclasses override to stop pending delayed actions when hit or killed is named CanInvokeEventByUnderAttack. That reads like a permission check, not a cancellation. It should be renamed so its name says what it does, because the misleading name invites misuse.

Today LifeBody declares an empty virtual CanInvokeEventByUnderAttack, and Enemy overrides it. The override calls CancelInvoke on "AttackSphere" and "CreateFire". Enemy invokes it in two places: in the death path guarded by !isDead, and inside UnderAttack after BreakEventByUnderAttack(hitRecover). The doc comment already says "Cancels any pending delayed hit or shot", so the behaviour is correct and only the name is wrong. "CanInvoke" looks like a boolean query. Someone could reasonably expect a return value or skip calling it.

I'm doing a straight rename to CancelInvokeEventByUnderAttack, which mirrors Unity's CancelInvoke, in the base declaration, the Enemy override and both call sites. Behaviour stays the same. Other LifeBody subclasses probably override the hook too, and those must be renamed in the same pass. Otherwise their override keyword fails to compile, or a method-hiding version silently stops cancelling. I still need to search the project for any remaining references. A test should confirm that a staggered or dying enemy has no pending AttackSphere or CreateFire invokes.